Flag strings such as game modes in content data are parsed with all whitespace stripped before splitting. That makes "Ranked Casual" fuse into one unknown name instead of two modes. Space-separated flags should parse as separate flags, and "A | B" should still equal "A|B".

Right now this ParseFlags overload removes spaces, newlines, carriage returns and tabs from the whole source string and only then splits on the separators. The comment admits the consequence: a space separator never splits anything. So when a condition's modes field says "Ranked Casual", the parser sees "RankedCasual". That name is unknown, it gets logged (ignoreMisses is false), and the flag is lost. I want to split first and then strip whitespace from each token. That keeps "A | B" and "A|B" equivalent and lets a space separator work. Stripping all whitespace inside a token, not just trimming it, keeps the existing behaviour for a name that has an inner newline.

If space is one of the separators, consecutive spaces now produce empty tokens. The inner ParseFlags probably already copes with empties, because "A|B|" could produce them before, but I should check that. The test should rewrite c_win3's modes to "Ranked Casual" and assert Ranked | Casual. It should also keep the existing combined-modes assertion.